The fracture-generation code behaves correctly, but several local names in it are misleading. The rotated unit vector used to derive dip and dip direction is called "_distribution". The parent box corners and size are called "nameMin", "nameMax" and "nameSz". The quad outline is called "polyliner". The minimum sample count is found by turning the integer counts into doubles and casting the result back to int. Two pi is also written out by hand even though a named constant exists for it. I want these cleaned up so the sampling and polygon-building logic reads for what it is, with no change in behaviour.

This is a pure readability pass, and every edit has to keep the numbers exactly as they are. Today the orientation sampler draws X uniformly and builds an azimuth i_a as X times 2.0 times Math.PI. It forms a local vector tempCo from the cone angle and rotates it by M into an array named _distribution. It then takes the dip from Asin of the z component and the dip direction from Atan2 of the y and x components, shifted by π when below π. That array is not a distribution at all. It is the sampled pole in world coordinates, so I am renaming it to pole wherever it is indexed.

I am writing the azimuth as X times M_TWOPI. I expect that constant is already defined and equal to 2π, but I still need to confirm where it lives before relying on it. Numerically, the old form multiplies X by 2.0 first, which is exact in floating point, and then by π. The new form multiplies X by a precomputed 2π. Doubling π is also exact, so both give the same double. A seeded run should therefore produce identical orientations. That matters because anything comparing generated fracture sets across versions would otherwise drift.

In the default-model setup, the parent box corners are read into nameMin and nameMax, and their span into nameSz. These values have nothing to do with names. They feed the default width and height, each a fifth of the box's X and Y size, and the initial location at the box centre. I am calling them boxMin, boxMax and boxSize, which matches BoxMin and BoxMax on _ParentModel. The call order stays as it is: SetExtents still runs after InitialLocation is set and before the sampler is built, as the existing comment requires.

In CreatePolygons, minimum_count is computed by placing six Count() results into a List<double>, taking Min, and casting to int. Count() already returns int, so the detour through double is only noise. A list of ints gives the same minimum directly with no cast. The list always holds six elements, so Min never sees an empty sequence. Sample counts are far below the range where double would lose integer precision, so the old and new results are equal.

The out parameter from the quad builder, currently polyliner, is the quad's outline curve. FitShapeAsMesh later uses it to fit non-rectangular shapes. I am renaming it quadContour and updating both FitShapeAsMesh call sites: the one after the box test and the one in the else branch. Invalid quads are still skipped, and the QUAD shape still keeps the mesh unchanged. Nothing outside this method refers to these locals. No other file needs to change beyond confirming that M_TWOPI resolves here.

For tests, I would pin behaviour rather than names. With a fixed random seed, the dip and dip-direction samples should match the current output bit for bit. The vertical case, where dip equals π/2, should keep dipDir at 0. The default model built from a known box, for example 50 by 20, should keep mean dimensions of 10 and 4 and place the initial location at the box centre. CreatePolygons should never return more meshes than the smallest of the six sample lists.